The phone's date fields show dates as fixed ISO text (yyyy-MM-dd) no matter what the device's regional settings are. Users expect dates to display in their own locale's short-date format, which is how the rest of the device shows them. Dates should display in the current culture's short-date format. Typing a date into the field should still work the same way.

The follow-up test expects the date field to read back "date: " followed by today plus two days in yyyy-MM-dd form, both after dismissing the past-date warning and after cancelling the follow-up-date confirmation. So today the rendered field echoes the ISO form. Once the display uses the current culture's short date, these expectations have to format with the "d" specifier, so they follow whatever culture the test runs under and don't hardcode one. Input still goes in through the "date N yyyy-MM-dd" commands, so the commands that drive the field keep ISO strings. Only what is read back changes.

The display code probably lives in the date-field rendering elsewhere and still needs a look. The shipping test in the other file should also pin down the empty state. An unset date shows "..." and a set one shows the short date. Tests must compare against DateTime formatted with "d" and not a literal string, or they break on other cultures.